When the solvency engine builds the cashflows for each owner in a stress run, it gathers every row that owner has, across all scenarios and key-rate buckets. A stressed or bucketed calculation therefore mixes in unrelated scenarios' cashflows. Only the requested scenario and bucket should be picked up, and Base should be used when none match.

Inside the loop over distinct owners, the first query on source.Cashflows matches only on OwnerType and OwnerId. So for any owner with cashflows at all, rows is never empty, and the fallback to Base-scenario rows never runs. Every scenario and every key-rate bucket for that owner then gets copied and relabelled Base with no bucket. Summed later, that probably counts cashflows several times. What causes it is simply that the primary filter ignores the scenario and bucketName that the method is working on.

I'll add the scenario match, compared case-insensitively like the owner fields, and a bucket match that applies only when bucketName isn't blank or whitespace. The existing Base fallback stays as written, and now it actually triggers when an owner has nothing in the requested scenario or bucket. The fallback does not filter by bucket, so it takes all Base rows. I'm leaving that alone. A test should seed one owner with Base and stressed rows across two buckets. It should check that a stressed run with a bucket gets only the matching rows, that a blank bucket gets all rows for the scenario, and that an owner with no stressed rows falls back to Base.